The HTML export tests carry their own private helper for temporarily overriding registry values: the COM server registrations and the option values the export reads. The shared test helper that saves and restores registry values does not flush when it puts values back. Having two helpers with different behaviour is confusing, and an unflushed restore may not reach the settings another domain or a later test reads. I want one helper used everywhere. Its writes and its restores should both be flushed, so each test leaves the registry as it found it and the next test sees that state.

The export job registers three COM classes and a ProgID under ClassesRoot through a private RegValues class. InDomain uses the same class to set the slide layout option and to delete the two temporary web location options before it spins up a new AppDomain. RegValues reads each old value and queues an undo at the front of its list. It writes the new value through CreateSubKey and flushes every time. On Dispose it writes the old values back, deleting those that were null. Meanwhile RegRestore in NorvaLiaTests does the save-and-restore job more carefully. It remembers each value's kind and whether the key existed at all, and if the key was new it deletes that key tree on Dispose. But it has no way to set values, and its Dispose does not flush.

I'd rather fold the PelviVan tests onto RegRestore than keep both. RegValues leaves behind any CLSID keys it created, because it only deletes values. It also restores values without their original kind. RegRestore already handles both. What it lacks is a setter and the flush. The comment on the held-open settings object explains why the flush matters: under Mono a copy of the settings holding unsaved values can be written out later, over what came after. So an unflushed restore is a real risk, not a nicety. I'll give RegRestore a Set method that takes values positionally, one for each name given to the constructor. A null deletes the value. All writes go through one key handle and are flushed at the end. Set returns the instance so it can be chained right after construction. Dispose gets the same Flush after its loop, and it still deletes the tree afterwards when the key did not exist before.

The call sites then become one RegRestore per key. The job keeps them in an array and disposes each one in order. InDomain uses the Settings factory, which maps OptionsValue entries to their names under Options.RegistryKeySetting. It is called once for the layout value under GetSettingsRootRegKey and once under CurrentUser for the two temp web location entries, which are set to null. RegValues undid its writes in reverse, but here every key is distinct, so the order of restoring does not matter. The nested using statements unwind in reverse anyway.

There are some edge cases. Set indexes values by the names array, so a call with too few values would throw, and I'll keep every call matched. SetValue without a kind infers DWord from an int and String from a string, which is what the layout value and the CodeBase and Class strings want. When an InprocServer32 key did not exist, Dispose removes that key, but a CLSID parent created alongside it probably stays behind. That still leaves less behind than today. The default value of the ProgID's CLSID key is addressed by the empty name, which both helpers accept.

This file also needs to import NorvaLiaTests and can drop System.Collections.Generic. RegRestore is declared without public, so I still need to check that the PelviVan test code sits in an assembly that can see it. The field's type changes from IDisposable to an array.

To verify, the existing HTML export tests should run unchanged. A small test on RegRestore should confirm that Set writes and deletes as given, and that after Dispose the previous values and kinds are back, with a key that did not exist before gone again.